Several small helpers and read loops in the order-sending and definition-download code still hold values in throwaway local variables. A value is read or computed, stored in a temporary that nothing else uses, and only then assigned or returned. This applies to the order's unique id, each property row, the next definition key, and the symbol-exists check. The extra names make these methods longer and harder to scan than they need to be. I want them tidied up so each value goes straight where it belongs, with no change in behaviour.

Today, when building an order header, the code parses Reader["UNIQUE_ID"] into a local Guid named GUID and then copies it into HH.Unique_id. In the nested read loop over DR3, each row goes through PropertiesFromReader into a local PP before being stored at P.DetailsList[I].DetailsList[I2]. GetNewPKDefinicje declares Retval as 0, then overwrites it with the converted scalar from the COALESCE(max(RODZAJ),0)+1 query and returns it. The symbol-exists check puts the count(*) result into cnt before returning cnt > 0. None of these temporaries is read anywhere else, so each one only adds a line.

I plan to inline each one. The Guid constructor result goes straight into HH.Unique_id. The PropertiesFromReader result goes straight into the array slot. GetNewPKDefinicje returns Convert.ToInt32(Cmd.ExecuteScalar()) directly, and the existence check returns that conversion compared with 0. Evaluation order and exceptions stay the same. A null or malformed UNIQUE_ID still throws from the Guid constructor and aborts the send, as the comment above it says. The initial zero in Retval was never observable, because it was always overwritten before the return. The race noted on GetNewPKDefinicje is outside the scope of this tidy-up, so I'm not touching it or the commands, parameters and transaction assignments.

Since this is purely mechanical, I don't expect other code to need changes. It's worth a quick check that nothing later in those methods was relying on GUID, PP, cnt or Retval. Any existing tests around sending orders and downloading definitions should keep passing unchanged. Useful ones would pin down the next RODZAJ for an empty table and for a populated one, true and false from the symbol check, and the exception on a bad UNIQUE_ID.